When the acquisition tool runs and opens the device, it doesn't start grabbing, so no frames arrive unless something else triggers acquisition. Color detection is also unreliable: the tool never records whether an RGB8 or Mono8 frame is color. Also, the interface and device index setters don't seem to reach the fields the rest of the tool reads. Running the tool should open the device, start acquiring, and report color correctly.

In the run path, when the device isn't open yet, the tool calls the open routine and returns CogToolResultConstants.Error with an "OpenDevice failed" message on a non-OK code. On success it carries on without starting acquisition, so the later buffer fetch has nothing to read. I'll call StartGrabbing right after a successful open, handled the same way: on a non-OK result, set "StartGrabbing failed. ErrorCode:" plus the hex code and return Error. I still need to check that StartGrabbing is harmless if grabbing is already active, since the _IsGrabbing flag probably governs that. A test should run the tool on a closed device and confirm that both open and grab happen, and that a grab failure yields Error with that message.

InterfaceIndex and DeviceIndex are auto-properties. Other code probably reads _InterfaceIndex and _DeviceIndex, so values set through the properties never reach it. Backing the properties with those fields fixes that. In the conversion path, the RGB8 and Mono8 branches skip conversion but never set _IsColor, so a stale value can remain. I'll set it true for RGB8 and false for Mono8. The converted-format branch probably already sets it, but that needs a look. Tests should assert that the index setters round-trip and that _IsColor follows the pixel type of each frame.